In the TCP tests, the static dictionary holding the sample collect-task payload is named `Task`. That name shadows `System.Threading.Tasks.Task` inside the test class, which makes the code confusing to read. It also gets in the way of writing async tests or using `Task.Run` and similar calls there. Rename the field to something that says what it holds. Test behaviour should not change.

`TcpTests` declares `static readonly Dictionary<string, object> Task` with the keys collectorId, taskId and patientId. One test builds data packs from it with `InterfaceAnalysis.BuildDataPacks("下发采集任务", Task, dp.RemoteIP)`. The same test then asserts that `GetDataPackDatas` on the pack received at the terminal equals `Task`. Inside the class, a bare `Task` in an expression now binds to this field rather than the TPL type. Any `Task.Delay` or `Task.Run` call in the class would therefore fail to compile, or need a fully qualified name. Qualifying every use of the type would work around it, but the better fix is for the field to stop squatting on a common type name.

I'll rename it `CollectTask`, which matches the "下发采集任务" (dispatch collection task) message it feeds. The field is private to the test class, so the only places to update are probably its two uses in that test: the send and the equality assertion. Behaviour stays the same, and the existing round-trip assertion keeps pinning that the dictionary survives the pack round trip unchanged. I should still search the class for any other bare reference to the field before building.